The main menu code that fills in the best-hand display casts the result of `best.GetChild(...)` to `Transform` on every line, even though it already is one. That clutter makes the best-hand block harder to read. A similar redundant cast appears in the tournament leaderboard loop. I want these removed so the code reads plainly, with no change to what the menu or leaderboard show.

When the main menu fills in the player's best hand, it sets the sprite on the first three children of `best`. If `PlayerProfile.BestHand` is empty it uses `cards[52]`. Otherwise it parses three colon-separated indexes. Every one of those six lines wraps `best.GetChild(i)` in an explicit `(Transform)` cast before calling `GetComponent<Image>()`. `GetChild` on a Transform already returns a Transform, so the cast does nothing except add parentheses and noise. I'll drop it and call `GetComponent<Image>()` directly on the child. Introducing a helper for the three repeated assignments would be a larger restructuring than this cleanup needs.

Behaviour should be identical. The indexes, the `cards[52]` fallback for an empty hand, and the `Split(':')` parsing all stay as they are. That includes the existing throw when the stored string lacks three numeric parts, which I'm not changing here. In the tournament leaderboard, `player.Value` comes from a `KeyValuePair<int, Player>`, so `as Player` is redundant there too. The following null check still works without it. No new test logic is needed. Opening the menu with an empty and a populated best hand should still show the same sprites as before.